Local variable names in the override and scratch pad handlers are inconsistent. One uses fnScratchPad, another cmdS, and tag arrays are lArrStr. The forms should follow one readable naming style so the handlers are easier to follow and maintain. Behaviour should not change.

In this handler, when mblnErrFlag is false, the code splits the Tag of the active control's first right button on '#'. It passes the first five pieces to a jalriFenScratchPad and shows it as a modal dialog. If gblnNeedToCallCalculation is set, it calls LoadStoredValues. The local is called fnScratchPad, which does not match the frm prefix used for other dialogs, such as frmOverride for jalriFenFedOverride. So I rename it to frmScratch. The sibling forms get the same treatment: lArrStr becomes strTag, and cmdS becomes cmdSave, which matches the Name string and the cmdSave_Click handler.

This is a pure rename, so the dialog constructor arguments, the ShowDialog call and the flag check stay exactly the same. Every use of the old name in the block has to move with it, or the build fails. One thing still needs a look: in the save-button method, cmdSave must not already exist as another local, or it will clash. No new test is needed. Compiling cleanly, plus checking that the scratch pad still opens and recalculates, is enough.